When a tray set or other inventory item is opened in the add/edit screen, the item type pick list is never loaded. An edited item shows no type choices, and its stored type is not displayed. A new item gets no default type, and a single created from stock does not get the SINGLE instrument type. The item type list should load with the other pick lists, with these defaults applied.

Right now InitViewData queues async init actions for the pick lists: skill levels, owner site locations with pack prefix, theatre item groups and the others. The item type list is deliberately left out. The doc comment explains why: the type setter needs the model's type to already be in the list. I can't just add another action that assigns the list, because the defaults depend on ordering. A new item has to take the default type before the list is shown. A single made from stock has to pick the SINGLE instrument type from the instrument item type list.

So I'll queue the GetAllPackItemTypes action last, after the other lists. When IsEditing is false, its callback calls SetDefaultPackItemType; either way it then calls InitPackItemTypes. An edited item keeps its own type, so the setter finds it in the list. When _isCreateSingleItem is set, I add a further action on GetAllInstrumentPackItemTypes that calls SetSingleInstrumentPackItemType. It is queued after the general list, so it probably wins over the default; that ordering still needs a look. The comment gets updated to describe this ordering.

The edit test should answer the item type lookup with two types and the pack pointing at the non-default one. It should then check three things: PackItemTypes equals both entries, PackItemTypeId stays the pack's own type rather than the default, and the pack's PackItemType description resolves.